The type that says what kind of CSS value a `CssValue` holds is named `ErrorCode`. Units such as inches, points and percent, keywords like auto and inherit, and kinds like url and string all sit on that type. Anyone reading the styling code or calling the parser reasonably takes the name to mean an error result, which makes unit checks and switches hard to follow and invites misuse. Please give this type a name that says it describes CSS units and value kinds. Parsing, conversion and serialisation must behave exactly as they do now.

Today every `CssValue` keeps its unit in an `ErrorCode` field, `Unit`, and exposes it through `Kind`. All constructors, the setters (`SetIntValue`, `SetFloatValue`, `SetStringValue`, `SetColorValue`) and the keyword helpers take or assign `ErrorCode` members: `Number`, `Ident`, `Percent`, `Inch` through `Pixel`, `Auto`, `Inherit`, `None`, `Normal`. The parser builds values with those members. The colour and font-size helpers switch on them, and the declaration's `AppendValue` uses them to decide what text to write. None of this has anything to do with errors, so the name misleads everyone who reads the code.

The fix I want is to rename the enum to `CssUnit` and update every use, rather than add a `using` alias or a second enum that converts to the old one. An alias keeps the misleading name as the real type. A parallel enum adds conversion code and two sources of truth for the same values. A straight rename touches many lines, but each edit is mechanical, and the compiler will catch every place I miss.

The main risk is ordering. Several checks depend on the numeric layout of the members, not just their names. `IsLengthUnit` treats `Inch` up to `Pixel` as one range, `IsFixedLength` stops at `Cicero`, and `IsRelativeSize` runs from `Em` to `Pixel`. `SetFloatValue` accepts any unit whose int value is at least 91, and `SetStringValue` accepts values 10 to 14. `AppendValue` treats `String` through `Counters` as text-carrying kinds and everything after `Percent` as numeric. So the renamed enum has to keep every member, in the same order, with the same underlying values. The rename must be of the type only, and its members must not be reordered or renumbered. If an int value is stored or compared anywhere, the same rule protects it.

Before renaming, I need to check whether `ErrorCode` is also used somewhere for real error results. If it is, a blanket rename would be wrong. I would instead have to move the unit members into the new type and leave the error use alone. I also need to look for anything that depends on the type name as text, such as reflection or resource keys. Members' `ToString` output does not change, because member names stay the same.

Beyond this struct, the parser, the declaration class (its constructor, `SetProperty`-style order tracking, `GetProperty`, `AppendValue` and its suffix switch) and the style helper's colour and font-size conversion all need the same update. There are probably other callers in files I have not yet touched, and a full build will list them. Comments that say "Undefined" or talk about kinds can stay as they are, since the member names are unchanged.

Tests should show that behaviour has not moved. Parsing "12pt" should still give a `Point` value of 12, and a bare integer should still give `Number`. Percent input should still be stored as a fraction and written back with "%". A url value should still serialise as "url(...)". `IsLengthUnit`, `IsFixedLength` and `IsRelativeSize` should still return the same results at their boundary members. `SetStringValue` and `SetFloatValue` should still accept and reject the same units. A test that pins the underlying int values of key members, such as the 10 to 14 string range and 91, would guard against anyone reordering the enum later.